The example application cannot log anyone on by itself. A fresh database has no merchant registration, so a first start has nothing to log on to. Every test that needs a logged-on user ends up building its own registration and top user by hand, and each copy is a little different. The example's Init also registers no functions, so any toolbar or menu built from it is empty.

I want the example to log a user on to its own merchant in one call. On a first start it should sign the merchant up the way a real sign-up does. It should also show one function of its own, the core parameters.

Right now TExampleApplication connects to its database, but its Init override is empty. It has no notion of which merchant account it belongs to. Tests such as the sales ones carry their own helper. That helper creates a CRegistryTbl record under some register ID, sets the account, worker number and password, submits it, opens the registry, calls CUserTbl.gCreateTopUser, and then calls Logon. That is the sequence a sign-up leaves behind, and it belongs in the application, not repeated in every test class.

I'll give the example a fixed account ID and one function ID, exposed as constants so tests can refer to them. Init registers that function with m_UR as a top-level normal function named sysCoreParameter. The new logon method tries OpenRegistry first. Only if that fails does it create the registration, using register ID 1 and the caller's worker number and password. Before that it clears DB.Errors, because the failed open probably leaves an error behind that would otherwise confuse later checks. After submitting, it reopens the registry so the application state matches a normal start. Then it creates the top user and falls through to the ordinary Logon.

I'm deliberately not setting flags like AllowEmployeeMention or the trade's licensed functions. Those are the vendor's to grant, not the example's. As a result, tests that relied on commission being enabled lose those assertions; the sales test drops its commission check. Tests that need trade functions set them up themselves through the profession table.

A second call on an existing database must skip the sign-up and just log on. A wrong password on that path should simply return False. If the submit or the reopen fails, the method returns False without creating a user. Tests should pin down three things: a first logon succeeds and leaves a top user, a repeat logon works against the existing registration, and the toolbar built from the user's functions shows 核心参数 when the trade allows 101.